Several small faults in the database helper class need fixing. Adding a second handler to the transaction-ended event can fail to return. Calling CommitAndBegin while a data reader is still open can break the commit. ResetConnectionString refreshes the wrong config section and never rereads the default connection string, so edits to connectionStrings are ignored at runtime. Testing a malformed connection string throws inside the worker instead of being reported as a failed connection, and the caller is left waiting. The registry key opened to list SQL Server instances is never closed. All of these should behave correctly.

I start with the transaction-ended event. The add and remove accessors run a compare-and-swap retry loop, but the loop's exit test is wrong. It stores whatever Interlocked.CompareExchange returns and compares that to the newly built delegate, when it should compare it to the value the swap expected. A successful swap returns the previous value, which differs from the new combined delegate, so the loop takes success for failure and goes round again. When the list starts empty, Combine(null, value) hands back value itself, and the loop happens to stop. With an existing subscriber, each pass combines again and the test probably never succeeds, so add can spin and pile up copies of the handler. Remove is fragile in the same way. I will rewrite both loops in the standard form. Each pass snapshots the current value, calls CompareExchange with the combined or removed delegate and the snapshot as the comparand, and repeats only while the returned value is not that snapshot. The comment above remove already promises this same pattern.

CommitAndBegin commits the current transaction and opens a new one on the same connection. If a data reader from this helper is still open, the commit will probably fail, since a connection with an open reader cannot run other commands. The class already has DataReaderClose, so I will call it at the top of the method. I prefer that to asking every caller to remember.

ResetConnectionString says it refreshes configuration, but it refreshes "appSettings". Connection strings live in "connectionStrings", and the cached DefaultConnectionString is never reassigned anyway. I will refresh "connectionStrings" and then read DefaultConnectionString again from ConfigurationManager.ConnectionStrings[DefaultConnectionName]. If that entry is missing, the value becomes null rather than throwing a NullReferenceException. The summary comment needs updating to match. I still need to check where DefaultConnectionString is first set, so the two reads stay the same.

In the connection test, the worker builds the SqlConnection outside the try block. A malformed string makes the constructor throw. That exception skips the catch, and the finally is never reached either. It also skips aResetEvent.Set(), so the waiting caller probably hangs until its own timeout, or the unhandled exception takes the thread down. I will declare tConn as null before the try, build it inside the try, and close it in the finally only when it is not null. A bad string then goes through the same catch as a failed Open. I am leaving the timeout suffix alone here, including its existing note about a duplicate Connection Timeout.

The InstalledInstances getter opens a RegistryKey and never disposes it. I will wrap it in a using block. A null key is fine there, and the getter still returns null when SQL Server is not installed.

Tests should cover these points. Adding two handlers must finish, and raising the event must call each handler exactly once. Removing one of two handlers must leave the other in place. Testing a deliberately malformed connection string must return a failure promptly rather than hanging. After changing connectionStrings in the config file, ResetConnectionString must pick up the new default, and it must give null when the named entry is missing. CommitAndBegin must succeed while a reader is open.